The position-swap move in this FSM controller state crashes with a null reference when it is entered while the character has no current enemy. It should simply decline to start, the same way it already declines in its other failure cases, so the state machine keeps running instead of throwing.

Today Enter runs its existing guards, calls _ResetMove, saves the controller's position into srcPos, copies args.fMaxTime into abm, and then swaps Context.transform.position with Context.CurrentEnemy.transform.position. The comment there even admits that Enter does not check CurrentEnemy. When no enemy is targeted, the dereference throws, but only after _ResetMove has already run and abm has been overwritten, so the move is left half-applied.

I am adding the null check on Context.CurrentEnemy beside the existing early returns, before _ResetMove, so a failed entry returns false and changes nothing. Checking inside the swap instead would still leave the reset and the timer change behind. I am also updating the comment to say that Enter now does the check. A test should enter the state with CurrentEnemy null and expect false, no exception, and an unchanged position. A second case with an enemy present should confirm the two positions are still swapped.